The account tests cannot share a database with the other suites. The ledger payment test deletes every journal voucher, entry and adjustment before it starts so that the cash balance begins at zero. That destroys data other tests may depend on, and the test breaks when it runs after anything that posts to cash. Balance checks are built by gluing procedure output columns into strings, which is clumsy and repetitive. Nothing checks that a ledger balance includes the opening amount, credit sales and credit purchases, or that a supplier's credit purchase appears as a bill a payment can settle.

Today Ledger_payment_is_saved_opened_changed_deleted_and_printed starts by deleting everything from JOUR_ADJ, JOUR_ENTRY and JOUR_VOUCHER. It then asserts fixed texts on txtbalance: "0.00 Dr" when the form opens, "1700.00 Cr" after the first save and "1800.00 Cr" after the edit. Those numbers hold only if cash has no history. That is the wrong dependency now that other suites (POS, sales orders, reports) use the same database and may post to cash. Wiping the journal tables to get a clean slate can damage their data, and leaving the tables alone breaks the fixed strings.

My plan is to make the expectations relative. Before opening the form, I read the cash head's closing balance from LedgerClosingBal, the same procedure the screen uses. Then I assert that txtbalance shows that balance, then that balance less 1700, then less 1800. The voucher lines for the saved RefId are already scoped to one voucher through MAX(RefId) and Lines(ref), so they keep working without the wipe.

For this I need two small helpers. Balance calls LedgerClosingBal(1, head, st) and returns a signed decimal, debit positive, negating when the DR column reads "Cr". The head is a HEAD_ID by default, or a code when st is 1. That matches how the receipt test already calls it with NULL and the ACT03 check calls it with 1, so passing 0 by default for the id form is probably fine, but it still needs a look in the procedure. AsShown formats a signed amount the way the screen does: the absolute value to two places followed by " Cr" or " Dr". Zero comes out as "0.00 Dr", which agrees with the old opening expectation. With these helpers, the receipt test's double procedure call and string concatenation become Assert.Equal(600D, Balance(...)), and the ACT03 check becomes -50D. I can also drop the DevExpress.XtraGrid.Views.Grid import, which nothing in the file seems to use any more.

The print assertion currently requires "Particulars : Rent, Salary". What matters is that the voucher's heads reach the print. The label and its spacing belong to the print layout, so I check only for "Rent, Salary".

The missing coverage is what actually makes up a balance. I will add a test with a fresh customer ACT04. It gets an opening AMOUNT of 150 DR in M_Header and a CreditBill of 900 net with 400 on the credit pay mode. The expected balance is 550, looked up both by HEAD_ID and by code with st 1, so both lookup paths agree. For the purchase side, the test creates supplier ACTS1 and its SU header in M_Header only if they are missing, so reruns stay idempotent. It deletes any earlier GRN ACT-G1 along with its PurchasePaymode rows, then inserts a 300 purchase paid with PMO_ID 2. I expect 2 to be the credit pay mode here, but I should confirm that against the pay-mode table. The supplier's balance should then be -300, a credit, and GetBillDetails(supplier, 1, 0, 1) should return ACT-G1 with balamt 300.00 and jstatus 0, meaning it is open for a payment to settle.

I also touch up the CreditBill summary so it says net is the bill total and credit is the part on the credit pay mode, since the new test relies on that distinction.